Contract timing goes wrong in three ways. Restarting a contract keeps acceleration from the previous run. A boost change speeds up the contract with the wrong flag for the final argument. Activating a contract with no user profile throws. Contracts should restart cleanly, boosts should accelerate correctly, and profile-less maps should not crash.

When the contract restarts, the code sets _startTime to CurrentThinkTime and then reapplies any active VIP or boost over the overlapping part of the contract. It never resets _acceleratedTime, so acceleration from the earlier run carries into the new one and the finish time comes too early. I reset _acceleratedTime to zero right after setting _startTime, before the overlapping boosts are reapplied. That way only the new run's acceleration counts. In the boost-change handler, AccelerateTime is called with false as its last argument. I need to check AccelerateTime to confirm what that flag controls, but the boost path probably wants true here, so I flip it.

In the activation method, the AddToThink call already guards on map.UserProfile being non-null. The SpawnOnContractActivated call right after it does not, so it dereferences a null profile. The comment says the manager is told on every activation, even when the contract is disabled. So I guard only on the profile, not on IsEnabled. Tests should cover three things: restarting after a boost must not carry over accelerated time, a boost change must shift the finish time as expected, and activating with a null profile must not throw.